If the swimring store is switched off while its rows are still being built and then switched on again, it never finishes the list. The refresh also reaches past the last row that exists, which raises errors. Switching the store off and on at any point should leave every row built, each showing its own entry.

Right now `OnEnable` returns early while there is at most one child. Otherwise it loops over `m_SwimringDataArray.Length` and sends `InitialItem` to child i. The comment on it assumes there are at least as many children as entries. That assumption fails when the build in `Initial`/`DoInitial` is cut short by disabling the object, which probably stops the build from going on. A later enable then indexes children that don't exist, and the missing rows are never made. I'll loop over `transform.GetChildCount()` instead. If there are still fewer children than entries, I'll call `Initial()` again.

That re-run must not duplicate rows. Its builder reuses child 0 for index 0 and instantiates for every other index, so I'll guard the instantiate branch with `i >= transform.GetChildCount()`. Rows that already exist are skipped because `OnEnable` has just refreshed them. Child i still maps to data index i here. The item and bikini stores need the same treatment. The bikini store skips entries, so its rows have to be refreshed by their stored index rather than by child order. A test should switch the store off partway through building, switch it back on, and check that the full count of rows exists, including the last one.